Syncing custom field values reports success even when storing a batch locally fails. After a failed sync, the last-sync marker still advances, so the missed records are skipped on the next sync and never arrive. A failure while processing any page should make the whole sync return false and leave the last-sync marker untouched.

Today buildSyncTask fetches a page, logs it, stores it in oldResponse and calls ProcessData, which parses SyncData.FromJson and fires DoSync without awaiting it. DoSync is async and probably returns a bool, but that result is thrown away. The sync method then awaits loopSync and unconditionally calls SetLastSyncCustomFieldValue, so a failed insert or update is never seen. I can't make ProcessData async without reworking the page loop, so I block on DoSync with GetAwaiter().GetResult(). When it returns false, I set a syncFailed field. I reset that field to false before loopSync starts, and afterwards I return false before SetLastSyncCustomFieldValue runs.

Pages may be processed concurrently through loopSync. DoSync also touches shared state such as updateObjects and insertObjects. So I wrap the ProcessData call in a lock on a dedicated syncLock object. Blocking inside a lock risks a deadlock if DoSync needs the captured context, which is worth checking. A test should make one page's DoSync fail, then assert that sync returns false and that Settings.LastSyncCustomFieldValueIssue is unchanged. Another test should check that a fully successful run still advances the marker.